The test for Set_Appserver only checks that two logins happened and that "AsignaEmpresa" shows up in a shared log. It never proves that later calls go to the newly chosen host and port rather than the default host. The test should show the traffic really reaches the other server.

Right now Set_Appserver_ConnectsToTheHostAndPortGiven starts a second AppServerHost on a free port, points the server at it, logs in, calls AsignaEmpresa, and then asserts Logins() equals 2 and that the log contains "AsignaEmpresa". That log is probably shared between both hosts, so the assertions would pass even if AsignaEmpresa went to the default host. Counting logins proves something connected twice. It does not prove where the connection went.

I'll switch the call to AS_ApplyUpdates with a provider name, "Otro", that nothing else uses, passing an empty delta, 0, the out errorCount, and a ref ownerData. Then I can check each host's Providers dictionary directly: other has to contain "Otro", and the default host must not. Both checks go inside the using block, after server.Dispose(), while other is still alive. I'm assuming ApplyUpdates registers the provider on whichever host receives the call; that behaviour still needs a look.